Across the Autodesk.Max wrapper marshalers, the ICustomMarshaler members expose parameter names like A_0. That name says nothing about what the argument is. It shows up in IntelliSense, in generated docs and in stack traces, and it makes these classes harder to read and review. It also differs from the parameter names the ICustomMarshaler contract itself uses. The parameters of GetInstance, CleanUpManagedData and CleanUpNativeData should carry meaningful names that match the interface, consistently in every custom marshaler class. Behaviour must not change.

Each marshaler class in this file has the same shape: CustomMarshalerIADTStyle, CustomMarshalerIATSClientAccess, CustomMarshalerIATSCustomDeps and the first one. Each has a static GetInstance(string A_0) that lazily creates a single instance when the static field is null. The doc comment on one of them already says the cookie argument is ignored, yet the parameter is called A_0. CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) are empty virtual methods. GetNativeDataSize returns 8. So none of these A_0 parameters is read anywhere in the bodies, and the name carries no meaning.

I'll rename them to the names ICustomMarshaler uses: cookie, managedObj and pNativeData. The comment already talks about "the cookie", so the signature will line up with the text next to it. Another option would be a convention such as an underscore discard name to show the argument is unused. I'd rather keep the interface's names, because they are what readers and tooling expect, and they still make sense if someone later fills in a cleanup body. I'm leaving the bodies, the lazy-singleton logic and the return values alone. This is a pure rename.

The rename is not limited to this file. The same A_0 pattern appears in the sibling marshalers elsewhere in Autodesk.Max.Wrappers and in Autodesk.Max.MaxSDK.Wrappers. That includes CustomMarshalerILockedTrack, CustomMarshalerILoadSaveAnimation10, CustomMarshalerControl, CustomMarshalerCreaseSetContainer, CustomMarshalerMSPluginDesc and CustomMarshalerIColorEngine. One variant marks the cleanup methods unsafe, and another spells the types out in full as System.IntPtr. Both should keep those modifiers and only change the names. Doing them all together keeps the family consistent, and I should search for any remaining A_0 in marshaler signatures.

Parameter names matter only for named arguments. The runtime calls GetInstance by reflection and calls the other members through the interface. Still, any caller that passes A_0: by name would stop compiling, so that is worth a quick search, though it is probably none. A test should check that GetInstance returns the same non-null instance on repeated calls whatever cookie is passed. It should also check that the cleanup methods stay no-ops for null or zero arguments. Everything should build unchanged.